The unit's replies to @GOA and @GOH are misread. Both are treated as one 22-value layout: contrast is taken as one value, not red, green and blue, so brightness, fade and HDCP come from the wrong positions. Video-wall settings are taken from @GOA, which does not carry them, and @GOH's sync-processing value is dropped. A reply of the correct length is also judged against the wrong count. The output timing kept for each channel should match what the unit reports, so the edit form and later set commands start from correct values.

Today the field-count function returns 22 for both "OA" and "OH", and the shared parsing case reads them as one layout. After resolution mode and code, aspect, test pattern, zoom, position, mask RGB and back RGB, it stores a single .Contrast and then brightness, fade and HDCP at offsets 15 to 17. It then always fills the four video-wall fields from offsets 18 to 21. The @GOA layout differs from this: contrast comes as three values, then brightness, fade and HDCP, for 20 fields in all. @GOH has the same 20 plus the four video-wall values and a sync-processing value, for 25. So every field after contrast is shifted, and @GOA writes video-wall values it never received.

I want to keep "OA" and "OH" in one case, because the first 20 fields are identical. Splitting them would duplicate the long With block. The expected counts split into 20 for "OA" and 25 for "OH". Contrast goes into .ContrastR, .ContrastG and .ContrastB, which the "OC" case already uses, and brightness, fade and HDCP move to offsets 17 to 19. The video-wall fields and .VideoSyncProcessing are read at offsets 20 to 24 only when c = "OH". That way @GOA leaves the stored video-wall settings alone instead of filling them from past the end of its data. The old single .Contrast field probably has readers elsewhere that still need a look.

The set side should match this read order. The output timing editor's item list is moving to a combined @SOA command that carries the picture fields in @GOA order. In the same pass I also change how the "@GIS,i,0,code" entry array is sized: it is to be sized from the reply's fields, s.Length, rather than from i. The guard still returns early unless n is 3, s(1) is "0" and i is between 1 and 64. I need to confirm that the index i - 1 always stays within the array sized this way.

Tests should pin down the following. A full @GOA reply sets all three contrast values and the right brightness, fade and HDCP without touching the video-wall fields. A full @GOH reply also sets video wall and sync processing. A reply with too few values, or with a non-number, changes nothing. For @GIS, a reply carrying an extra field must leave the old values in place.